Several helpers used across the library sit in containers with unclear names: the class that writes content-stream operators (clip rectangles, colours, line width and so on) and the page-geometry helper that maps PDF coordinates to display coordinates. Callers in text extraction, text search, form-field and annotation appearance code have to reach them with fully qualified global paths. This makes the code hard to read and hard to search. Callers should be able to refer to these helpers by readable, project-scoped names, with no change at all to extracted text bounds, search results or generated appearance streams.

Right now the page class reaches its geometry helpers through global-qualified paths. When it extracts text runs, it calls an overload of pdf4net_symbol00 on global::pdf4net_symbol09.pdf4net_symbol07 to turn each run's TextMatrix elements into an angle. That angle becomes Orientation in degrees. The code then calls another overload to rotate the run's PDFBounds by the negative orientation, writes the result into URX and swaps the coordinates when LLX exceeds URX. It does the same for every glyph. DisplayBounds comes from global::pdf4net_symbol06.PageGeometry.ToDisplayRectangle. BuildPageTransform builds the page matrix from the crop box, or the media box when there is no crop box, plus Rotation. The search path uses the same helpers to fill in display bounds for every text run and glyph in a search result.

The trouble is not behaviour but naming. The container names are unclear, so a reader can't tell from a call site that this is the content-operator writer used everywhere else: form fields clipping to the rectangle inside their border, check-box symbols setting colours and line width, graphics state changes on a pen. The operator writer is going to live under a readable home, PdfContent.ContentOperatorWriter, and PageGeometry is going to resolve without a global prefix. Every call site has to follow, this file included.

I'm keeping the method names such as pdf4net_symbol00 and pdf4net_symbol02 for now and moving only the container. Renaming the methods as well would touch every overload at once. There are many: a double array returning an angle, four corners plus an angle with two out parameters, a stream with a rectangle, a stream with a colour, a stream with a double, a stream with a LineCap. Each of those is a chance to break overload resolution without any compile error. With the container moved on its own, every call binds to exactly the same method it binds to today, and renaming the methods can be a separate, reviewable step. Other global references in this file, such as the pdf4net_symbol05 match type used in search, stay as they are; they are outside this step.

The main risk is name lookup. With the global qualifier gone, the compiler resolves PageGeometry and PdfContent through the enclosing namespaces and using directives. Inside GARSALIX.Components.PDF4NET.PDFFile, PdfContent probably binds to a sibling namespace under GARSALIX.Components.PDF4NET. I still need to check that nothing nearer, such as a nested type, property or namespace with the same name, shadows either identifier. The same goes for the Forms, Annotations and Graphics namespaces, which use the same short path. The annotation file already called the old path without global, so it needs the same check. I also need to make sure every overload moves with an identical signature, including the out double parameters, or some call sites will silently bind to a different overload or fail to compile.

Beyond this file, every form field, annotation and graphics caller of the old operator writer has to switch over. So does any other caller of PageGeometry. No reference to the old container may survive, or the build breaks once it disappears. A project-wide search for the old names before removing them is the quickest check.

Tests should show the output is unchanged. Text extraction on pages with rotated text and a non-zero page Rotation should give the same Orientation, PDFBounds and DisplayBounds for runs and glyphs. That includes cases where the rotated bounds need the LLX/URX or LLY/URY swap. Pages with and without a CropBox should give identical results. Search results should carry the same display bounds. Appearance streams for text boxes, list boxes, push buttons, check boxes in the Cross and Square styles, and annotations with borders should match byte for byte.